HTTP status codes are written as bare numbers (200, 204) in the UCAPI client and in the update dialog's new-version check, which makes the intent hard to read and easy to get wrong. They should use named status codes, with the version-check and log-upload behaviour left exactly as it is.

Right now `UploadLogsToSplunk` starts with a `QuabenorResult` built from the literal 200 and "No logs to upload." The Citadel next-version lookup only deserializes `response.Data["data"]` into `CitadelVersionResponse` when `response.IsSuccess` holds and `response.StatusCode` is not 204. The update dialog likewise skips the prompt when `server.Code` is 204. A 204 means "no newer version", so there is no body to read. I'll use the framework's `HttpStatusCode` enum rather than defining my own constants. `QuabenorResult` and `server.Code` take ints, so those spots need a cast.

For the response check I want to compare an enum directly, so I'll use `response.Status` instead of casting. I still need to confirm that `Status` exists, is typed `HttpStatusCode`, and always agrees with `StatusCode`. Otherwise a 204 could slip through and fail on the missing "data" key. Both files also need `System.Net` imported. Tests should pin three things. A 204 reply sets no value and shows no update prompt. A 200 reply with data sets the value. The no-logs default result still carries code 200.